A few resource lookups in the startup code still use the old accessor form on `ImageResources`. These are the error and warning texts for the AppData, My Documents and temp folder checks, and the 2010 application-button image patched into the Office2007Blue skin. The resource class is being reshaped, so that form no longer matches, and this file has to follow the shape each member now has. Behaviour must not change. The same messages, with the same folder paths and driver names filled in, still appear, and the skin patch still applies.

Right now this file reads `CannotWriteToAppDataFolderText`, `CannotWriteToMyDocumentsFolderText` and `CannotWriteToOrDeleteFromTempFolderText` by calling them as methods on `ImageResources`. It reads `ApplicationButton2010Image` the same way. Each text is a format string passed to `string.Format`, together with a folder path from `Environment.GetFolderPath`, or with `text3` and `odbcDriverNames` for the sanity check. The image goes to `SetImage` with `Color.Transparent` while the look-and-feel is switched to Office2007Blue.

The need comes from the resource accessors changing shape. These members are becoming plain property reads on `ImageResources`, and likewise on `LocalizedStrings` in other places. The same rename has to happen at every call site. This is not a blanket rule, though. Some members, such as `ExternallyVisibleSmall`, `ShowGridSmall` and `SnapToGridSmall`, go the other way and become calls. So I check each member against its own declaration instead of stripping parentheses everywhere. I could keep method-style wrappers beside the properties so this file stays untouched. I don't, because that gives every resource two ways in, and the other callers already move to the single form.

The edge cases are few. The format strings and their arguments stay in the same order, so `{0}` and `{1}` still bind to the path, `text3` and `odbcDriverNames` as before. The `ApplicationException` after the AppData message and the logging through `pp.LogMessage` and `pp.LogErrorMessage` are untouched. The image case needs a look. A method may have built a fresh `Image` on each call, while a property may hand back a shared instance. If `SetImage` keeps or disposes what it is given, sharing could matter. It is probably fine here because the image is used once, but I want to confirm. The remaining call sites in files not yet updated also need the same treatment for everything to build.

A test should pin down that the solution builds, because any leftover old-form call fails to compile. It should also check that, with the AppData folder unwritable, the message contains the folder path and the exception is still thrown. The temp-folder failure text should include both the folder detail and the driver names. Finally, Office2007Blue should still show the patched application-button image after the skin switches back to Office2016Colorful.